The paginated "quantity" queries (for example `ConsultarTabFin_QtdListaPaginada`) read the total as if the list procedure returned a one-row result with a TOTAL column. The real paging procedures return the page rows and give the total in an output parameter, so these counts come out wrong. Also, the access-audit entries written when financing tables or employers are updated carry a text name in the field that should hold a numeric code. Both should match what the database expects, and the tests should prove it.

Today the tests set up `IXTEREN_SP_TABFIN_LISTA_PAG_V8` twice. Once it returns a table with a single TOTAL column holding 12, to feed `ConsultarTabFin_QtdListaPaginada`. Then it is set up again with the `ColunasTabela` rows for `ConsultarTabFin_ListaPaginada`. That only works because the count code reads a TOTAL column from the first result. The real procedure does not behave this way: one call returns the rows and fills an output parameter with the total. The count method has to read that output parameter. The same change is probably needed in the other paginated BOs: employers, products, esteira models and promotoras.

I am not keeping a TOTAL-column fallback. It would hide the mismatch and keep a shape the procedure never produces. The test double should be set up once, with both the row table and `DadosTeste.Saida(12)`. The count then has to come from the output value, and the page call still has to return IDs 3 and 4 from the same setup. If the count code still looked for a TOTAL column, that single setup would not satisfy it. The empty case before any setup should still give null for the list.

For the audit entries, the fifth pipe-separated field of each ACESSO journal line currently holds "Tabela", "Tabela", "Empregador". These should become numeric codes, "3", "3", "4". That probably means the BO passes a code for the affected entity instead of a label, and the system name may become upper case as well. What each number stands for needs a check against the audit procedure's catalogue. The tests should pin the exact codes, so a regression back to names is caught.